Several play bugs are not covered by the play tests. A tap toward a fireball still strikes while the player is in the miss state from a tap on the empty side. A second dash skill started mid-dash runs alongside the first, and the dash may not end cleanly at its end point. After losing to the stage 30 boss with no battle on, the battle's end seems to play over and over. Two quick hits in the jungle mode can leave the spawn chain doubled. The play tests should pin each of these, and the boss ultimate check should be stricter, so that they stay fixed.

The play tests drive real scenes through the Game harness, so each bug should be reproduced the way a player would hit it. The fireball case sits in the world-4 test that loops over stage 149 and collects named behaviours in a `seen` set. Today that loop stops at six. In BoxMove the move condition is written as `PM.PS != Attacked && PM.PS != Miss && … && ClosestEnemy_R != null || Bullet_R != null`. Because of precedence, any live `Bullet_R` sets `PM.PS = Move` even while the player is in Miss. The bullet check also keys off `Distance_Bullet_R != 0` rather than the bullet itself. I am grouping the two enemy/bullet terms and checking `Bullet_R != null`. The test needs a state where a fireball is in reach on one side and the other side is empty, with no enemy and no bullet there. I tap the empty side to get a Miss. If the fireball is still there, I tap toward it and assert the state stays Miss. I raise the loop's stop count and the final assertion from six to seven. The branch only acts while the player stands, and it always `continue`s, so the rest of the loop is left alone.

The boss test currently sets `ult` whenever `boss.Ult` is true. That flag alone may not show that the ultimate mode is really running. I tie it to the speed that mode sets, `MoveSpeed == 14f`, so the test proves the boss actually changed behaviour. I also add a second game in the same test: ClearStage 29, enter stage 30, and idle until play ends. Then I wait a second and assert the state is Over and that "BattleOff" never shows in the log. That pins the loss path with no battle on. A fresh `Game h` is used so the cleared run's log does not mix in.

For the dash, skill 4 runs a `DashRight` coroutine. Clicking the skill again while the first dash still moves probably starts a second copy, and the two then fight over the player's position. After `wait 0.05` and a second click, I assert that `Game.Running(a, "DashRight")` is exactly 1. After the existing `wait 1` I assert it is 0, so the dash ends at its end point and does not linger. The existing check that the player moved more than 5 to the right stays as it is.

The spawn pause is the subtle one. In RespawnManager, setting `SpawnPause` to true used to stop "Spawn" and start a fresh "UnPauseSpawn". Two hits inside a second therefore left two unpause timers running. The jungle manager probably has the same pattern, and its restart can leave two spawn chains going. The fix there stops any pending unpause before starting a new one. The test sets `gm.JM.SpawnPause` twice, half a second apart, as PlayerManager would. It waits until no "UnPauseSpawn" is running, then asserts that exactly one "Spawn" is running. The rule tests carry the matching RespawnManager case, where the count holds until a second after the last hit.

One edge to watch in the fireball branch: the first tap may not produce Miss, because an enemy may have stepped in or the bullet may have gone. Then I skip the assertion and try again on a later frame instead of failing. Another is that `r` and `l` are looked up once by name before the loop. That assumes both attack buttons exist for the whole stage, which holds while the state is Play.

Each new assertion except the boss loss path's also relies on the existing `DoesNotContain("Exception:")` checks. The boss loss path gets no such check; its only log assertion is the BattleOff one on `h.Log`.